The lucky wheel in the scene setup never really spins. Its animator has no turning speed, and the driver taps stop at once, so the pointer always lands on the top prize. Once the wheel does turn, the small slot colliders leave gaps where the pointer meets no slot at all. The wheel should turn, stop at a varied angle, and always give a prize, as the drawn wedges imply.

Today the scene builds bigCircle with a disabled Animator and gives it no turn rate. It places six slots on a radius of 2 around the centre at (20, 5), each with a 0.8 by 0.8 Collider2D. Stopping therefore reads the slot sitting under the pointer at its starting angle, and the prize never changes. I want the animator to carry a real turning speed, so I set its turn to 400 and leave it disabled until the wheel opens. I also need to check that the Animator type exposes turn and that its update actually rotates bigCircle and its children.

A turning wheel can stop anywhere. Adjacent slot centres sit 60 degrees apart on that radius, so 0.8-wide boxes leave wide gaps between them, and a stop in a gap probably yields no prize at all. Shrinking the gaps by adding more slots would change the prize set. I widen each collider to 1.6 instead, so one slot always overlaps the pointer, just as the wedges meet on screen. I still need to confirm whether two slots can now overlap the pointer at once, and how the hit test picks one if they do. The driver must also let the wheel turn for a random number of frames before tapping stop. A test should stop the wheel at many angles and assert that a prize is always reported, and that more than one prize turns up.